When a player renames themselves and the server accepts it, the stored name is read from the text field at reply time. Any typing after sending ends up saved instead. The hall/dormitory name display also never updates. The accepted name should be the one sent, and every place showing it should refresh.

Today, in the UpdatePlayerName branch, SchLoveUI_CreCetatRole passes InputName.text straight to RequestUpdateFleetName. The receiver's handler gets a reply that carries no name, so it reads ui.InputName.text again to set BasicData.Name. If the user edits the field between sending and the reply, the stored name differs from what the server accepted. I'll remember the exact string in a public field, mSentName, when sending, and have the receiver store that. Disabling the input while waiting would be another option, but this branch deliberately shows no waiting indicator, and keeping the sent value is simpler and exact. The receiver also has to tell listeners, so PlayerData needs a method that publishes the info update. That lets the dormitory's name text follow, not just the card.

The test should type into the field after clicking send. It should then assert that both BasicData.Name and the hall's uitextName show the sent name.